The hardware power and routing helpers in the VPOS namespace leak native memory on every call. Each power on/off, hold, status, UART routing, backlight and SD-card-detect method allocates small native buffers for the kernel I/O control call and never releases them. On a long-running terminal that polls status or toggles radios often, this memory piles up until the device runs short. Every one of these calls should release what it allocates, and the values they return and the driver calls they make should stay as they are today.

Every helper in this block follows the same pattern. It allocates a four-byte native block with MarshalEx.AllocHGlobal into lpSel and writes the selector value (1 or 0, or the brightness level for the backlight setter). It then calls KernelIoControl with the relevant IOCTL and returns. The status and getter variants also allocate a second four-byte block, lpSel1, pre-zero it with WriteInt32, pass it as the output buffer, and read the reply with ReadInt32, either comparing it to 1 (or to 0 for SD card detect) or returning it raw. Nothing ever calls FreeHGlobal, so every call leaks four or eight bytes of unmanaged heap. The garbage collector does not track this memory, so it is only reclaimed when the process exits.

The fix is to pair each allocation with a release. The setters are simple: free lpSel right after KernelIoControl returns. The readers need the reply read out of lpSel1 before that block is freed, so I store ReadInt32's result in a local, nReply, then free both blocks, then branch on or return nReply. This keeps every boolean mapping exactly as it is now, including SD card detect treating 0 as true, and keeps the raw-int getters returning the same value. The doc comments about pre-zeroed buffers reading as 0 on a failed call stay correct, because the zeroing and the read happen in the same order as before.

I considered wrapping each body in try/finally so the buffers are freed even if KernelIoControl throws. That would also cover a P/Invoke failure, but these methods are flat, single-path routines, and a matching release before return is the smallest change that stops the leak on the path that actually runs. Another option is to pull all of this into one shared helper that takes the IOCTL and selector. That would remove a lot of duplication, but it would restructure about thirty public methods in a cleanup whose only purpose is the leak, so I leave the shape alone. A stackalloc or managed-array approach would need changes to the KernelIoControl signature, and I don't want to touch the interop declaration here.

There are a few edge cases. The backlight setter returns early for levels outside 0 to 3 before anything is allocated, so it needs nothing on that path. I free only after the last use of each pointer, so there is no use-after-free. I also need to check the parts of the file between these methods, such as the function that prints raw fields one per line, for any other AllocHGlobal without a matching free. Those probably follow the same pattern and would need the same treatment.

No callers change. The public signatures and return semantics are identical, so only this file is affected. It may be worth checking that MarshalEx.FreeHGlobal exists with the expected signature in the OpenNETCF version the project uses, though it almost certainly does, given that AllocHGlobal is already in use.

A test should call each status method repeatedly and confirm the results match the driver state before and after the change: true/false for the boolean helpers, and the raw value for the UART and backlight getters. It should also confirm that SD card detect still returns true when the driver reports 0. A soak test that toggles and polls in a loop while watching the process's native memory should show a flat line instead of steady growth.